In the Raben list converter test, the two status requests are stored in variables named a1 and a2. The names say nothing about what the objects are, so the assertion that two requests get different identifiers is hard to read. Give these locals descriptive Polish names that match the rest of the test suite. Test behaviour must stay exactly as it is.

The test builds two status requests in a row with ListRabenKonwerter.UtworzRequestStatus(Konto(), "LP9").Single(). It then checks three things: the shipment identification value is "LP9", the information code is STATUS_ONLY, and the two entityIdentification values differ. The last check is the important one, because it shows each call produces a fresh request identifier. With a1 and a2 a reader cannot tell which object is the main subject and which exists only for comparison. I'll call the first zapytanieStatusu and the second kolejneZapytanieStatusu, so it is clear the second is a follow-up request used only to compare identifiers. The same kind of cleanup is going into other test files, such as szyfr1/szyfr2 becoming pierwszySzyfr/drugiSzyfr and idA2 becoming idANadpisany, so the suite ends up consistent.

This is only a rename of local variables. Nothing else in the method or the file depends on these names, so no other change is needed. The assertions, their order and the arguments passed to the converter stay identical, so the test still checks the same behaviour. I'll make sure every reference to a1 and a2 is replaced so the method still compiles. I'm not adding any new test.